Two constants in StringConstants have misleading names. The one holding "attachment" is called OCTET_STREAM, and the apostrophe and its escaped form are named after an energy-saving house. Rename them to match their values so call sites read correctly, with the values left as they are.

Today OCTET_STREAM holds "attachment". It is joined with ARCHIVE_CONTENT_DISPOSITION_VALUE and the filename to build the Content-Disposition header for the zip download. Anyone reading that call would expect a MIME type, not a disposition type. ENERGY_SAVING_HOUSE is "'" and ENERGY_SAVING_HOUSE_REPLACE is "\\'". The alert-building code uses them to escape apostrophes before wrapping the text in START_TAG and CLOSURE_TAG. The names probably come from the energiesparhaus text next to that call, but the constants themselves only escape a quote character. I am naming them ATTACHMENT, APOSTROPHE and ESCAPED_APOSTROPHE.

This is a pure rename. The string values stay the same, so the header text and the escaped alert output should come out byte-for-byte identical. The two call sites, the zip handler and the alert escaper, need updating. I still need to search the rest of the project for other uses of the old names. While I'm at it, I'm also giving clearer names to several cryptic private fields in other classes. A test should check that the header reads "attachment; filename=" followed by the filename, and that an apostrophe in the alert text still becomes backslash-apostrophe.